When a building interior row is destroyed, its handler stays subscribed to the interior item's construct event. Afterwards, constructing that item calls into a destroyed row, which can throw errors or leak memory. Destroying a row should fully detach it from the item it displays.

Right now `Init` wires the construct button's onClick to the `OnConstruct` callback and subscribes `HandleConstructedChanged` to `interiorItem.OnInteriorConstruct`. Nothing ever unsubscribes. The row's doc comment already says rows are initialised once and then destroyed, so every destroyed row leaves a live delegate on an `InteriorItem` that outlives it. The next construct event then reaches a dead MonoBehaviour, and touching the `constructed` Toggle there probably throws. The delegate also keeps the row object reachable.

I'll store the item in a field at the end of `Init` and remove the handler in `OnDestroy`, with a null check in case the row is destroyed before `Init` ever runs. Button listeners can stay as they are because they die with the Button, so I'll narrow the comment to say "Button listeners". I still need to check whether `InteriorItem` is a plain class. If it is a UnityEngine.Object, the null check behaves differently. A test should destroy a row, raise the construct event, and confirm the handler is not called.